The slider code that fills in the boot/max-bet label and the pot label is cluttered with redundant conversions and string calls around the coin-formatting helper. The same kind of noise (needless casts and delegate wrappers) shows up in other scripts. I want this code tidied so it is easier to read, while both labels show exactly the same text as before, both at start-up and after each slider step.

Right now `SliderHandler` sets `TextInitialBootBetValue.text` and `TextPotValue.text` in two places: at setup, and in the handler that doubles `MaxBetValue` and `PotValue`. Each time, it passes `IntialBootAmount`, `MaxBetValue` and `PotValue` through `Convert.ToDecimal` before calling `CommonUtils.getCoinsInWord`. For the pot it also calls `.ToString()` on the result. The helper is concatenated straight into a string, so it almost certainly returns a string already, which makes the `.ToString()` a no-op. The explicit conversion adds nothing either, as long as C# can convert these fields to the helper's parameter type on its own. If they are integral types like int or long, that implicit conversion to decimal is exact, so the formatted text cannot change.

I'll pass the values directly and drop the trailing `.ToString()` in both places, so the two blocks stay identical. I'm not wrapping them in a shared method, because this pass is only about removing noise. I still need to confirm the field types and the helper's signature. If any field turns out to be float or double, it has no implicit conversion to decimal, and the call would then fail to compile or resolve to a different overload. The other scripts get the same kind of cleanup: the `Instantiate` casts and the `UnityAction` wrappers go. A test should check that both labels show the same text at setup and after a slider step that doubles the values.